Several level tests reach their situations by reaching into the game instead of playing it. They force region features on from code, retag a wall so it counts as deadly water, and start the next level's load by calling the level manager directly. As a result, the tests can pass even when a level's own setup is wrong, such as the region it declares, where its water is, or whether its exit actually opens. These tests should get into each situation by playing the levels with the same typed commands a player uses.

Right now three tests in LevelTests bypass the levels. The bounce test plays one level and then calls PlayerFeatures.instance.SetFeaturesBasedOnRegion with Region3 to turn bouncing on. It then tags "Left Wall" as "DWater" to check that a lost waypoint gives the ammo back. The guided waypoint test plays R1L2 and forces Region4 features. The hall test plays R1L1 and calls LevelManager.instance.StartLoadingNextLevel. In every case the thing under test is granted by code rather than earned by the level, so the level data these paths depend on is never checked.

The fix is to let the levels carry what the tests need. R1L3 moves to Region4, with guided waypoints on. So the bounce test can simply Play("R1L3") and fire. Its ammo should go from "3" to "2" as before. R1L3 also gets a "Water Bed" tagged "DWater" under the water box (x 4..8, z 6..10). The lost-waypoint check then puts the player at (6, 1, 1), looks down with a short Mouse Y input, and fires into the water, still expecting "3". The guided test plays R1L3 and turns left with Mouse X -1 for 0.56 seconds while steering. The waypoint should come to rest on the left wall's white surface, close to the Waypoint Target at (-19.8, 1.6, 14). I pin it with Near against (-19.7, 1.6, 14.3) within 0.2, which replaces the old x-range check.

For the hall, R1L2 gets an End Node trigger low in front of the surface. The test aims slightly down, fires a waypoint onto the surface's lower edge, waits, and presses Q so the drone flies through the node. I assert that the output contains "drone hit end node". I should still look at EndNodeTrigger to confirm it logs exactly that text and opens the exit. After that the test walks into the Hall as before, but now expects R1L2 to be gone and the current level to be "R1L3". The header comment no longer names only R1L1 and R1L2.

I could have kept the internal calls and only fixed the level data, but then nothing would notice if a level declared the wrong region or lost its water tag. Playing through typed commands keeps the tests honest about the wiring. The weak spots are the timings. The turn angle depends on how long the mouse axis is held (0.1 s down for the water shot, 0.02 s at -0.25 for the surface edge, 0.56 s left for the guided shot). So these values are tied to the current mouse sensitivity and spawn poses. Calling Play("R1L3") partway through the bounce test also depends on it resetting ammo to the level's 3.

The tests should pin down a few things. Region4 in R1L3 enables both bounce and guided waypoints. A waypoint fired into the water bed is lost and its ammo refunded. The guided waypoint lands near the target while launch and fire readiness return on release. The drone reaching the end node is what opens the way onward, so the Hall unloads R1L2 and hands over to R1L3.